When a committed or spent budget transaction is deleted, the used quantity and amount on the document it was based on are recalculated wrongly. The recalculation should total the remaining committed (or spent) rows that still link back to that base document, so that the pre-committed or committed budget's dQtyUsed and dAmtUsed show what is really consumed once the deleted transaction is gone.

In both delete paths, the SQL reads @iBaseTransId from the row being deleted in tCore_CommittedBudget_{0} (or tCore_SpentBudget_{0}) and deletes that row. It then sums dQty and dAmt from the same table filtered by iTransId=@iBaseTransId. That filter looks for rows whose own id equals the base document's id. But the base document sits in the parent table, tCore_PreCommittedBudget_{0} or tCore_CommittedBudget_{0}, so the sum probably finds nothing and comes out as 0 through IsNull. The parent's dQtyUsed and dAmtUsed are then reset to zero even when other child transactions still consume it. What I actually want is the rows that point at the base, which means filtering on iBaseTransId=@iBaseTransId.

The fix is only that column swap in both statements. The later update of the parent by iTransId=@iBaseTransId is already correct, and so is the clamping to dQty and dAmt. If no siblings remain, the sum is 0 and the used values correctly drop to zero. A test should create one base document with two child transactions, delete one of them, and check that the parent's used quantity and amount equal the remaining child's values rather than zero. The same test should cover both the committed and the spent paths.